The idle game's test classes (the start tests in Tests.Idle.Start, the jobs/other tests, and the jobs/managers/chests tests) each keep their own private copies of the same play helpers: starting a fresh world on the welcome screen, entering the first save slot, clicking, pressing keys, reading TMP text, finding components, and reading dust and currency. These copies have drifted apart in temp-folder names, wait times and signatures. I want a single shared way for these tests to drive the game, so that a fix or an extension reaches every suite at once and the tests read the same way everywhere.

The start tests class defines its own private helpers today. Welcome resets the Host, makes an "idlestart-" temp folder, registers IdleScenes, loads WelcomeScene and runs 0.2 seconds. NewGame clicks "SaveMenuEntry(Clone)#1/PlayButton", runs one second and asserts that MainScene is active. There are also Click, a Key that takes no modifier, Text, Find<T>, Dust, and a Currency that returns the ICurrencyContainer itself. JobsOtherTests has near copies of the same helpers, but its Key takes a modifier and its Currency returns a double. JobsManagersChestsTests waits 0.3 seconds, clicks a plain "PlayButton" and never checks the scene. So the same name, Currency, means a container in one class and an amount in another. That mismatch is the main cost of the duplication.

I'll move everything into one internal static class, IdlePlay, in Tests.Idle, and have each test class bring it in with `using static Tests.Idle.IdlePlay`. I prefer that to a shared base class because these are xUnit classes with no state to share. Static imports let the call sites stay almost unchanged, as Click(...), Find<...>(), Dust(...). Welcome takes an optional wait, defaulting to 0.2. NewGame passes a welcomeWait through to it, so the chests tests can keep 0.3 with `NewGame(welcomeWait: 0.3f)`. The shared Key is the modifier version, and the start tests' plain Key(KeyCode.Escape) calls still fit its default of KeyCode.None.

For currency I'm settling the naming conflict by splitting it in two. CurrencyContainer(id) returns the ICurrencyContainer. Currency(id) returns the double amount, matching the jobs files. In this file, every place that changes money (`+= 10`, `+= 15`, `+= 20`, and the tokens `+= 10`) has to move to CurrencyContainer(...).CurrencyAmount. The assertions (5 money, 0 money, 24 and then 4 CompressedDustTokens) become Currency(...) against integer literals. I need to confirm each Assert.Equal still resolves to the double overload, and that comparing 5 against a double amount behaves as it did when it read CurrencyAmount directly. JobsOtherTests has one spot that reaches into CurrencyManager directly; it can use CurrencyContainer as well.

Once the helpers move, this file's usings shrink. System, the Dust namespaces, Shops.Currencies, IdleGame.Example and the Object alias are no longer needed. System.IO, TMPro, SceneManagement and UnityEngine stay, because the local Row, RowTitle, MouseAt and the remaining tests probably still use them; I'll let the compiler confirm that. Row, RowTitle and MouseAt stay local because they are specific to the start tests.

There are some edge cases. JobsManagersChestsTests used to click "PlayButton" with no slot prefix and never assert MainScene. With the shared NewGame it clicks "SaveMenuEntry(Clone)#1/PlayButton" and asserts the scene, so I should check that this resolves to the same button. The shared Click's failure message becomes "click <target>" instead of "no active object". The temp folder prefix becomes "idleplay-", which matters only to anyone who inspects the leftover folders. That class also keeps its Object alias, and since IdlePlay's Object alias is file-local, there is no clash.

No new tests are needed. The point is that the existing suites compile and pass unchanged against the shared helpers. That pins down that NewGame still lands in MainScene, that the money and token assertions in the vacuum, AVA-scale and prestige tests still see the same amounts, and that the chests suite still reaches the game with its longer welcome wait.